The card game's server scripts don't build cleanly on their own. They import the networking lobby prototype namespace, and they invoke client RPCs through `CallRpc…`-prefixed names instead of the `[ClientRpc]` methods the project actually declares. I want the finish-move, deal and check-move flow to compile and run without the lobby prototype. RPCs should be invoked the ordinary way, so a full round still works across clients: dealing, betting, playing, destroying cards, scoring points and passing the turn.

Right now `ServerFinishMove` imports `Prototype.NetworkLobby` and calls `server.CallRpcDestroyCard`, `server.CallRpcSetNext`, `server.CallRpcChangeGameState` and its own `CallRpcPlayerPoint`. `ServerDeal` and `ServerCheckMove` follow the same pattern. None of those `CallRpc…` names are methods we write; the declared methods are `RpcDestroyCard`, `RpcSetNext` and so on. The prefixed forms look like internal helpers that the project shouldn't rely on. The lobby namespace also seems to be used for nothing in this file beyond the import.

The fix is to drop the import and call the `[ClientRpc]` methods by their declared names from the server. Under UNET, calling an Rpc method on the server already sends it to the clients, so the behaviour should be the same with no reliance on generated names. I'm not wrapping the calls or moving the dispatch elsewhere; a plain rename is the smallest change that keeps every call site readable.

The comment explaining that `m` is -1 for the winner's card also names the callee, so it needs updating to `RpcDestroyCard`. The same rename has to happen in `ServerDeal` (`RpcDrawCard`, `RpcChangeGameState`, `RpcSetNext`) and `ServerCheckMove` (`RpcPlayerMove`, `RpcSetNext`). The new `GameManager` and `GameMaster` should also call `Server.instance.RpcChangeGameState` directly. I still need to check that any other scripts that used the lobby namespace compile once it's gone.

A test should run a hosted game with bots and confirm a few things. Cards are dealt to every seat. The state moves to BETTING and then PLAYING. The winner's card is destroyed with -1 and the others with 0. Points reach every client. The opening seat advances by `roundsFinished % 4` each round.